If you leave the skin screen while a locked skin is showing, the entry texture comes back, but the screen's position does not. On reopening, the first "next" skips ahead from the locked skin instead of from the shown one. Browsing should resume from the skin actually on display.

When the screen is disabled, TextureSelect checks whether `_skins[_index]` is locked. If it is, it restores `_materialToChange.mainTexture` from `_skins[_initialIndex]` and returns without saving. `_index` stays on the locked skin, so the internal position and the visible texture disagree. I assume `_index` is not recomputed on re-enable, though I still need to check that. If so, the next `NextTexture` call steps from the locked skin. With red, a locked green and gold, leaving on green and coming back makes "next" jump straight to gold.

The fix is to also set `_index` back to `_initialIndex` in that locked branch, so the index and texture are restored together. Recomputing the index on enable would also work, but resetting it where the texture is reset keeps the two in one place. I'll update the comment to say it goes back to the skin, not just the texture. The unlocked path stays as it is. I'll extend the existing test: after re-entering, one `NextTexture` must show green, a second must show gold, and leaving on gold must still save.